The air terminal (bocchette) archive registers its fields with only a name and a type. Nothing in that registration says whether a field belongs in the grid or in lists, so a reader has to guess. Every field in this archive should be recorded explicitly as neither shown in the grid nor listed. Visible columns are still governed by the database configuration. Every field must stay registered, because row loading fills cells only for registered fields. What users see in the grid and in lists must not change, and the burner archive should follow the same convention.

Today createHelper fills mobjCaratterizzazione with one TabHelper per field of eArcBocchetteTi. The fields run from Codice and Pagina through the dimensions, the nominal flow and pressure values, and the text fields, up to Schema01 to Schema03. Each entry passes only the column name and a VariantType. Once every helper is added, createCols(28, 1) is called with the same pair given to the base constructor. loadData walks this collection, so no entry can be dropped without its cells going empty on load. Whatever I do, the set of keys must stay exactly as it is.

What is missing is any statement, at the point of registration, about whether a field is shown in the grid or in lists. The TabHelper constructor first has to accept that information as two optional Boolean parameters, fieldShow and fieldList, both defaulting to True so existing callers are unaffected. As its summary will say, the constructor takes the values but does not keep them. The columns actually shown follow DBConfig (ColVisible), and nothing reads these values back from the map. The edit therefore documents intent and should leave runtime behaviour as it is. The summary on createHelper should say plainly that every field is registered with both set to False, alongside the existing warning about loadData.

I pass the new values by name, fieldShow:=False, fieldList:=False, rather than by position. The constructor's summary warns that fake comes before read-only in the parameter order. Reaching the new parameters positionally would mean spelling out vblnFake, vblnReadOnly and vblnIsAutoNumber on every line. That is noisy and easy to get wrong, and a misplaced True would silently turn a field fake or read-only. Named arguments leave those three at their defaults and make each line readable on its own.

The constructor is also getting a default type of VariantType.String, and the valve group classes are dropping some of their explicit String types because of it. I could do the same here for Descrizione, Note, Prezzo, PathFileIMG and the other text fields. I keep the explicit types in this class so the edit stays limited to the visibility arguments, and I keep the existing type of every field as it is. That includes Prezzo and Costo staying String, and FuoriProduzione and Ambienti staying Integer. The key for Scheda uses the enum member arcBcocchScheda. Its spelling is unclear, but it is the name the enum defines, so I leave it untouched. The burner archive's createHelper gets the same treatment: same named arguments, same summary wording, types unchanged.

Because the values are not stored, there is no real edge case in how the grid renders. The main risk is mechanical: a field skipped, a type altered by accident, or an argument landing in the wrong slot. I should compare the old and new lines field by field. Every call site across the project should still compile, since the new parameters are optional and trail the existing ones. Whether anything elsewhere expects TabHelper to expose these values probably still needs a look. The summary claims nothing reads them, and I do not want to contradict that by adding accessors.

A test should pin down that the collection built by createHelper has the same keys as before. Each key should map to the same column name and VariantType, with fake, read-only and autonumber all False. Loading rows should still give every registered field a cell value. The visible grid columns should still be exactly those that DBConfig marks in ColVisible, unchanged by these flags.